When a user picks a destination folder whose path contains "DCIM" (for example a folder named "DCIM-photos"), downloaded images end up under a renamed, date-named folder instead of the chosen one. Only the card's own DCIM folder names should become the transfer date. The user's chosen destination path must be kept exactly as given.

Right now the save path is built from saveTargetDirectory plus the card-relative name. Then every "DCIM" in the whole string is replaced with TransferYMD. That includes any "DCIM" inside saveTargetDirectory itself. The containment check makes the same replacement on the base directory it passes to _IsUnderDirectory, so the check still passes. But the file lands outside the folder the user chose. I'll apply the replacement only to the part after saveTargetDirectory.Length and prefix the untouched directory back on. This relies on SavePath always starting with saveTargetDirectory, which both branches that build it appear to do. Then the check can compare against saveTargetDirectory as is. A "DCIM" that comes from the card's folder names is still replaced, as before.

The other place that builds SavePath from cardPath with the same blanket replace needs the same treatment. The receive-cycle test should use a destination whose name contains "DCIM". It should assert that images are saved under that exact folder, in the date subfolder, once each.